In the payroll record loaders, the lambda that matches each record to its employee names its parameter `tm`. The name says nothing about what it holds, which makes the lookup harder to read. It should read clearly as an employee, with no change in behavior.

Two methods load PayrollRecord lists and, in a ForEach delegate, set item.emp to the result of emps.Find. The predicate compares emp_pin against item.ePin. Its parameter is called `tm`, which is unclear next to the `emp` field it fills and the `emps` list it searches. The neighbouring FindAll on formula results uses `temp`, which is no better, but I leave that alone to keep this narrowly about the employee match. Renaming the parameter to `emp` makes the predicate read as "the employee whose pin matches". Inside the lambda, `emp` is a local parameter. Assigning to item.emp is a member access, so nothing is shadowed or ambiguous.

The lookup logic is unchanged. Find still returns null when no employee matches, as the existing comment states. Nothing outside these two lambdas references `tm`, so no other edits are needed. This is a pure rename, so existing tests should already cover it. At most, a test could confirm that records with and without a matching pin still get an employee or null respectively.